The connection-points command test that waits for the products list to pick up pushed data reads the view model's AllConnectionPointsProducts from the test thread. The view model changes that collection on the UI thread, where the window reads it. The test should check the list the same way the window does, so it stops racing the UI-thread updates and gives a reliable result.

Right now the test pushes a ProductsWithConnectionPointOptionData containing target and point into the concurrent data cache. It then polls up to 100 times with a 50 ms delay until viewModel.AllConnectionPointsProducts.ProjectContainsItem reports the point. Finally it asserts that the point is listed and the target is not. Every read happens on the test's own thread. The view model updates that collection on the UI thread, so these reads can race the writes. The test may see a half-applied change, or touch a collection that isn't meant to be read off its owning thread. Either way the check is flaky and doesn't match how the window consumes the data.

My fix is to get the project's IConcurrentUIDispatcherManager through the same Factory pattern the test already uses. A small local function will read both flags inside dispatcher.Invoke and return them as a named tuple (Point, Target). The polling loop and the final assertion both go through it, so the containment checks are always read on the UI thread and both values come from one consistent snapshot. I'd rather marshal the reads than add locking in the view model, because this is a test-only concern. Marshalling also mirrors how the window itself reads the collection.

The Invoke call will probably need a using for Eldeza.Core, which is worth checking. The poll budget and the expected (true, false) result stay as they are.